When the licensing service is asked to start but never reaches Running, TryConnect hangs forever unless it is cancelled. It should give up after a bounded wait, report Closed, and leave the client able to try again later. A stuck service should not freeze callers.

StartServiceIfNecessary calls _serviceController.Start() and then runs SpinWait.SpinUntil on IsRunning or cancellation, with no timeout. A service that stalls in a start-pending state, or that fails without ever reporting Running, therefore keeps the caller spinning until someone cancels the token. Callers that pass no cancellable token block indefinitely. The fix is to use the SpinUntil overload that takes a timeout. I pick 30 seconds because that matches how long Windows allows a service to start, so waiting longer gains nothing. The method already returns _serviceController.IsRunning afterwards, so a timeout simply yields false, just as cancellation does. The caller treats that exactly like cancellation and leaves the state Closed so a retry can work. I only need to update the comments in TryConnect and here to mention the timeout.

A test should use a fake host whose Start never sets Running. It should run TryConnect on a task and assert three things: the task finishes well within a generous bound, the result is Closed, and no connection was created.